OnionFruitWindow, the base class for all OnionFruit windows, is sealed into a single declaration. This blocks splitting its members across more than one source file. It also still imports a server networking namespace it probably no longer needs. The base class should be open to multi-file declaration and its imports tidied.

Right now OnionFruitWindow is declared as a plain abstract class deriving from Telerik's RadWindow. The C# compiler only merges declarations that all carry the partial modifier, so the class has to live in one file. I want to add members or generated code to the base window from a separate file. The least intrusive fix is to mark it abstract partial and keep everything else as it is. The alternatives are a helper class or extension methods, but those can't touch instance state like the per-instance key the class keeps. Any other declaration of the class must also be partial and repeat the same base type, or omit it.

While I'm in the file, I drop the using for Components.Network.Server, which is probably unused now. Similar import cleanup happens in other files. I should confirm nothing in this file still references a type from that namespace. Tests don't change behaviour here; a clean build is the real check, plus ensuring derived windows still compile.